The entity contract is too tied to persistence. Any object that wants to count as an entity has to offer typed getters and setters and change tracking, even when it is only a view over data, for example one handed to scripts. Code that receives a plain entity still cannot list the properties that hold values, test a property for null, read a list-valued property or get all values as a dictionary. I want a lighter core entity contract that gives those read capabilities, a separate way to read and write values by property name, and change tracking kept only where persistence needs it.

Today IEntity carries everything: the type name, the key, the untyped Get and Set, the typed getters such as GetBoolean, the multilingual get and set, and GetChangeSummary. IBaseEntity derives from it and adds nothing. So anything that is "an entity" must also be a change-tracked, typed read/write object. Meanwhile a generic consumer, such as the scripting side that wraps objects for Jint, has no way through the interface to enumerate an entity's properties or export its values.

My plan is to reduce IEntity to what any entity can answer. That is the type name, the key, GetList, the multilingual pair, GetProperties, IsNull and ToDictionary. I also document that GetEntityKey returns null when there is no key value. Typed Get/Set and GetChangeSummary move down into IBaseEntity, so persistence keeps them. Name-based indexing and SetNull go into a small separate IAccessor interface rather than into IEntity, because not every entity should be writable that way. MultilingualString is placed beside these interfaces as a serializable dictionary from language key to text.

The entity base class has to follow. It becomes VALRELIOEntity, implementing IBaseEntity and IAccessor, and AbstractEntity stays as a thin subclass so existing entity classes keep compiling. Callers that call Get or Set through an IEntity reference will probably break and need to use IBaseEntity; I still need to check those. Tests should pin down several things. IsNull must be true for a property that was never set. GetProperties must list only keys that hold values. ToDictionary must return a copy, not the live store. SetNull must go through Set, so that it is recorded in the change summary.